Saving a label design that has an image element must never touch the image file it points to. Re-encoding a JPEG on disk would quietly lower the user's photo quality on every save. This guarantee needs a regression test.

A BalanzaPC CSImagen holds a RutaImagen pointing at a file outside the design. When Design.Save writes the .dld, it probably reads that image to embed or convert it. The risk is that some save path opens the source through Bitmap and writes it back, for example to normalise its format. For a JPEG that is lossy and would change the user's file each time. I am not changing the save logic here. I want a test that pins the behaviour so any later regression shows up.

The test draws a small 20×10 red bitmap, saves it as a JPEG in the test folder, and records its bytes. It then builds a 400×300 label with NuevaEtiqueta and SerieBalanzaPC, adds a CSImagen with that path, and saves the design. Finally it asserts the file's bytes are unchanged. Comparing bytes rather than modification time catches any rewrite. The bitmap and graphics sit in using blocks so no handle stays open on the file when it is read back.